The scene dump prints each label's text and the name of every active sprite, but it leaves out too much. It gives no sign that a widget is dimmed, such as a buy button the player can't afford or an unowned tile. Sprites with an empty name are skipped even when they are faded, and TextMesh text never appears. All three should show up in the dump so tests and readers can see what the player actually sees.

Today `Show` walks the labels from `Labels(root)` and prints path and text. It then prints each active `UISprite` whose `spriteName` is not empty. Nothing reports a widget's alpha, which is how the game marks things as unavailable, such as a buy button when money is short or a tile the player doesn't own. Nothing reports `TextMesh` objects either, so any world-space text is invisible to the dump. I'll add a small helper on `UIWidget` that returns an alpha tag, formatted with `CultureInfo.InvariantCulture` so the output doesn't shift by locale. It returns an empty string when alpha is 1 or more, which keeps every existing line unchanged for normal widgets. Both labels and sprites are widgets, so one helper serves both.

The sprite filter has to widen. A sprite with no name but with alpha below 1 is probably a dimming overlay and is worth listing. Nameless sprites at full alpha are still just noise. `TextMesh` entries are listed only when active in the hierarchy, the same rule sprites follow. The file may need a `System.Globalization` import; I still need to check. A test should pin that a dimmed label or sprite carries the alpha tag and that an undimmed one doesn't.